The LED flash charts are written against enum member names (LineType.Solid, MinMaxType.Automatic) that do not match what the charting API uses elsewhere in the extension. The module should build and plot its data as a simple line with auto-calculated axes, consistent with the other charts.

This chart is built by calling AddLine with LineType.Solid, a green line, star markers of size 3 and a non-editable Y. All four axis min/max types are then set to MinMaxType.Automatic, before XMin is forced to 0 and XMax gets ten percent headroom past the last key. Other chart code in the extension uses different names for the same idea. The SceneAnalyzer uses ScatterLine and Auto. The WV charts use Value and AutoIncrement. The names that every chart is being moved to are LineType.Line and MinMaxType.AutoCalc, so the mixed names are probably a build or behaviour mismatch against the chart API rather than a deliberate choice.

I only swap the enum members. Colour, marker, label and the explicit XMin/XMax assignments stay the same. I am not adding my own axis logic, because the explicit XMin and XMax values already cover the range I care about. The sibling LED, preflash, mix-ratio and CCT charts need the same rename, and so do the SceneAnalyzer and WV charts. The WV charts also gain explicit MarkerType.None and size 0.

A test should check that the chart builds with one line of type Line, that all four axis types are AutoCalc, and that XMin is still 0 and XMax still adds a tenth of the last key.